Setting up a game-flow test is clumsy. Every test has to spell out a full five-row grid plus a long positional argument list for score, level and lucky cell, even when only a few rows matter. I want tests to state just the rows and fields that matter, so scenarios read clearly.

Right now LevelUpTests builds its save with SaveGame. It passes an array of all five grid rows, and the trailing rows are empty. Then come the hand, score and level as positional arguments. Drag also takes the cell itself as its target. Most of the sibling tests follow the same pattern, and some of them add named lucky arguments. This means trailing empty rows have to be padded out, and a 147 or a 2 at the end of the call gives no hint of what it means.

I'll switch the class to the new BoardTest base. There, Board takes the hand and only the leading rows, and the remaining rows are probably filled in as empty. It returns the save object, so the test can set IngameModel.Score = 147 and IngameModel.Level = 2 by name before calling Play. Drag now takes a world position, so the test passes Cell(2, 2).transform.position. The other test classes need the same migration. The assertions stay the same: the level-up particles are off at first, and the score ends at 153. That still checks that padding the rows and setting the fields by name give the same game as before.